When a subtitle or trigger file is loaded, the last block in the file never gets its content. For a "Text" file the final subtitle keeps no text. For a "Code" file the final trigger gets no target object and no function. Every earlier block works because the timing line of the block after it finishes it, but the last block has no block after it. The final line of dialogue or the last scripted effect therefore silently goes missing. The last block should be read exactly like every other block.

The parser reads the file line by line and collects the lines of each block in tmpList. When it meets a line containing the "->" separator, it first finishes the previous block. It drops the last collected line, which is the number of the next block, and then acts on the type. For "Text" it joins the rest with no separator into SousTitreListe[sousTitreCount-1].Text. For "Code" it takes the part of the first line before '|' as TriggerList[triggerCount-1].TriggerObject and sets TriggerFunction to "Grow". Only then does it split the timing line. Lines without a separator go into tmpList. So a block is only closed when a later timing line arrives, and the last block's lines are still in tmpList when the loop ends.

The fix is to run the same closing step once more after the loop. I don't want two copies of that block, so I'll pull it into a local function inside the method and call it both where the timing line is handled and after the loop, before the break. A local function can use tmpList, type and the counters directly, so nothing has to be passed in. The text join with no separator and the fixed "Grow" function stay as they are. This change is only about the missing final block.

The edge case is what the dropped last line means at the end of the file. Between blocks it is the next block's number. At the end of the file it is probably the trailing empty line, so dropping it leaves just the block's content. A file that ends right after the text, with no empty line, would lose its last real line. I need to check whether the data files always end with a blank line before I rely on that. If tmpList is empty, for example in a file with no blocks, the check on Count keeps the call harmless. For "Code", the last block still needs at least one line left after the removal, or tmpList[0] fails. That is the same behaviour as for earlier blocks.

A test should load a small text file of two or three blocks ending in a blank line. It should assert that the last subtitle's Text equals its line, and that the earlier ones are unchanged. A code file should also get a test showing that the final trigger has its object name and "Grow".